The inventory test that drags to the last model, selects it and checks it is worn in the next level still carries handling for a Character tab. It also adds the first model's name to the unlocked characters, though its cases are about hats and skates. The test should cover only hats and skates, so that it states plainly what it checks.

Right now DragToTheLastModel_SelectIt_WornInTheNextLevel opens the inventory with the first model added to _unlockedCharacters, _unlockedHats and _unlockedSkates. It picks two accessors by tab. The chosen one reads Info._playerSelectedPath, _hatSelectedPath or _skateSelectedPath. The saved one reads scriptActualInfoPlayerSelPath, scriptActualInfoHatSelPath or scriptActualInfoSkateSelPath. The one data row I can see is for Skates, with silver_surf and skate, and I need to check that no row for Character still feeds this theory. The Character branch and the character unlock only make the test harder to read, and the unlock may hide what the hat and skate cases depend on.

I'll keep a single theory with two-way accessors rather than split it into separate tests. The hat and skate flows share the same steps: click the tab, bring the first model into view, tap it, drag to the last one, select it and check the next level. The test still has to pin down that the selected path and its saved value both match the last model for hats and for skates. If a character-selection check is still wanted, it probably belongs in a test of its own.